Pet prefabs get patched at start-up: ForceInit quietly adds a PlayerPet and a DynamicMapObject to any map pet prefab that lacks them. This hides setup mistakes and edits loaded assets at runtime. The prefabs themselves should carry the components they need, and loading should only load.

Right now ForceInit loads the PlayerPets resource, or creates an empty instance and logs an error if the resource is missing. It then loops over every pet. For each non-null mapPetPrefab it calls AddComponent for PlayerPet and for DynamicMapObject when GetComponent returns null. That changes the loaded asset in memory during play. It also lets a badly built prefab look fine until something relies on data those bare components never got. The same pattern of "add it if missing" is being removed elsewhere too: WearableItems, CardsMap, the map managers, MapText and the banner. The aim is that prefabs own their components.

I'll drop the loop and the adventuremap.serialization using, which probably existed only for DynamicMapObject. I'll also trim the doc comment to just the early-load behaviour. I am not moving the fix-up to a later point; that would keep the same hidden behaviour. The pet prefabs still need a look to confirm they already hold both components. A test should load PlayerPets and assert that each mapPetPrefab has PlayerPet and DynamicMapObject. It should also check that the missing-resource path still falls back to an empty instance.